A raptor that has come to a standstill in idle does not react when it is told to run. It stays frozen in place instead of closing in on the ranger. Raptors that were standing idle should chase the ranger again when sent the run command, so encounters stay threatening.

When a raptor stands idle, its NavMeshAgent ends up with isStopped set to true. The run routine in AIBrontosaurusController sets the run speed and turns updateRotation and updatePosition back on. It never clears isStopped, so the agent keeps its stop flag and the animal does not move even though it is meant to be running. The smallest fix is to set AnimalNavMeshAgent.isStopped = false in that same run setup, next to the other agent settings. That way every entry into running resumes motion, whatever state came before. Patching only the idle-exit path would miss other states that might also stop the agent.

In the test scene I want a test that reproduces the situation. Load Dino2Game and pick the Raptor. Step frames with the ranger near it until it is both AnimalStandIdle and isStopped, giving up after 900 iterations. Then move the ranger within 20 units and send MakeRaptorRun. After 30 frames, assert that the raptor is closer than 15 units to the ranger.